The AOT stub methods for the UnityEngine.Object-to-bool conversion write it as an explicit `(bool)` cast, and their comments call it an "explicit bool cast". Unity declares that conversion as implicit, so the cast is redundant and the comments describe the operator incorrectly. That misleads anyone reading the stubs about which operator is kept for AOT builds. I want every stub in the file to write the conversion the way the operator is declared, with comments to match. Behaviour has to stay the same: a null default still converts to false, and the invoker instantiations are unchanged.

Each stub method in this file declares `UnityEngine.Object staticArg0 = default(UnityEngine.Object)` and then computes `bool staticResult = (bool)staticArg0;`. After that it constructs a `StaticFunctionInvoker<UnityEngine.Object, bool>` and calls `Invoke(null, staticArg0)`. The point of each method is to make the conversion operator and that generic invoker instantiation visible to the AOT compiler. The first method's comment says "The explicit bool cast invokes UnityEngine.Object's conversion to bool". The summary on a later method says the stub "casts a null UnityEngine.Object to bool".

UnityEngine.Object's conversion to bool is an implicit operator. With an implicit operator, the cast syntax resolves to the same user-defined conversion that plain assignment does. So `(bool)staticArg0` and `staticArg0` assigned to a bool both bind to that one operator. The cast adds nothing to what gets compiled. It only suggests, wrongly, that the operator is explicit and that the stub exercises an explicit conversion. A style checker would probably also flag it as a redundant cast. The comment compounds this by naming an "explicit" cast as the mechanism.

The fix is to drop the cast everywhere and let assignment trigger the implicit conversion. The references to the operator stay the same, so the AOT preservation effect is unchanged. I considered keeping the cast and only rewording the comment, but then the code would still read as explicit and contradict the corrected text. I also considered replacing the conversion with an explicit null or alive check. That would stop referencing the operator at all and defeat the stub's purpose, so it is not an option. I am leaving `default(UnityEngine.Object)`, the invoker type arguments and the `Invoke` calls alone. The comment in the first method warns that adding or dropping a type argument would pick a different instantiation.

The edits are mechanical and have to be applied to every method that contains the cast. There are many near-identical copies, and leaving one behind would make the file inconsistent. I also need to reword the two comments. The first one becomes "Assigning to bool invokes…". The summary changes "casts" to "converts", and its remark that the result is false under Unity's conversion still holds. I will keep the rest of that first comment, about null and destroyed objects returning false, because it stays accurate.

Implicit conversion has one edge case worth checking. Removing the cast must not make overload resolution pick something else, such as treating the Object as a bool through another route. The target is a declared `bool` local and the source is statically typed `UnityEngine.Object`, so only the user-defined implicit operator applies. For the null default, the operator returns false either way. If the file is regenerated by a tool, the template probably needs the same change. Otherwise the cast comes back on the next regeneration, and that still needs a look.

A test should confirm that the file still compiles and that `staticResult` is false when the argument is the null default. It should also confirm that the IL for each stub still calls UnityEngine.Object's `op_Implicit` to bool, as it did with the cast. A final check is that every `StaticFunctionInvoker<UnityEngine.Object, bool>` instantiation is still present in each method, so AOT coverage is not reduced.